Duplicating an SMV into another SclElement is wrong today. The copy shows up in the target's SMV list but stays parented to the source element's own parent. Tree and list then disagree about where the copy lives. Duplicate should create the copy under the element that owns the list it joins.

In SMV.Duplicate, the list that receives the copy comes from sclElement when one is given, through the local parent. CreateAndAddToList is still passed GetParent(). A duplicate aimed at a different element therefore sits in that element's sMVs but hangs under the original's parent. The doc comment even describes this split as intended. I want the local parent passed instead, since it is the object the list was resolved from. The sclElement-is-null case probably still ends up at GetParent(), but I should check how parent is assigned before relying on that. The summary comment needs rewriting to say the clone is created under that element.

The same pattern appears in the other Duplicate methods (ServerAt, Val, ClientLN, LN0, AccessPoint, FCDA and others), so they change together for consistency. A test should duplicate an SMV into a second element. It should assert that the copy appears in that element's SMV list, that GetParent() returns that element, and that the source parent's list does not grow.